In PlayersController, the local variable that holds one randomly picked cell is named `tilefield`. That reads like the whole tile field, which the code also touches through `calc.tileField`. The name should say it is a single tile, so the random-pick loop is easier to read. Behaviour must not change.

The method picks a random cell from `calc.tileField.tiles` using `randomx` and `randomy`. While that cell's `tileData.isBlured` is set, it draws new coordinates and picks again, catching and logging a bad index. It then calls `BlurThisTile(ActualPlayer)` on the cell it found and switches player. The variable holds one `Tile`, yet it is called `tilefield`, right beside `calc.tileField`. A reader can easily take it for the grid. I will rename it to `tile`, matching the other renames of misleading locals in the project.

This is a rename only. I leave the `Random.Range(0, 7)` and `Random.Range(0, 5)` bounds, the try/catch and the loop condition exactly as they are. Every use of the local has to change together: the declaration, the while condition, the assignment inside the try, and the final `BlurThisTile` call. Nothing outside the method refers to the local, so no other file is affected. A test should only confirm that the code still compiles and that a random non-blurred tile is still blurred for the current player.